The helicopter misbehaves after pausing and resuming. The lock-on warning sound never comes back: if it was playing when the game paused, it stays silent after resume. Also, if the dust effect starts before any pause or slow-motion has happened, its particles play at zero speed and look frozen. The wanted behaviour is that pausing and resuming leaves the lock-on sound playing again, and that dust plays at normal speed from the start.

In the Pause handler, when m_lockonSound.isPlaying is true I call m_lockonSound.Pause(). Resume, though, only checks m_lockonSound.isPlaying, and a paused AudioSource reports false there, so nothing ever restarts it. Resume has no record of what Pause stopped. I'll add a flag, m_lockonSoundPaused, that Pause sets when it pauses the sound. In Resume, after the lock-on particle effect is restored, I check the flag, call Play() and clear it. This happens before the existing isPlaying branch, so whatever that branch does to a playing sound still applies. Clearing the flag means a second Resume can't replay the sound. Restarting with Play() begins the clip again instead of continuing it, which seems fine for a warning tone. I haven't checked whether UnPause fits better here.

The dust problem is separate. m_saveDustEffectSpeed is only written by Pause or Slow, and the code that restarts dust copies it into playbackSpeed, so until one of those has run the speed is 0. Giving the field a starting value of 1f fixes this, and I'll update the comment in the code that restarts dust. A test should pause while locked on, resume, and check that the sound plays again. It should also start dust before any pause and check that its playback speed is 1.